The fields in ObjectAnimation are named bufTime and bufScale. These names do not say what the fields hold, so the scale animation is harder to read and maintain. They should say what they store: the time and the scale captured when the object is enabled. Behaviour must stay the same.

ObjectAnimation captures Time.time and transform.localScale in OnEnable. The elapsed time since that moment, multiplied by speed, is used to evaluate the curve, and the result is multiplied by the captured scale. Once more than one real second has passed, isPlaying is set to false. The names bufTime and bufScale hide this. "buf" suggests a temporary buffer, but these are the start of the animation and the baseline scale it returns to. Renaming them to startTime and startScale makes the existing comments easier to follow: the end check uses real seconds while the curve uses scaled time.

This is a pure rename of private fields, so nothing outside the class can reference them. No serialized data is affected either, because the fields are not public. The same "buf" naming appears in TowerRotator, KnifeThrower and similar spots, and I am giving those descriptive names too for consistency. Nothing about timing or scaling should change. A test should check that the scale still follows curve times startScale and that OnFinish still fires after one second.